The generated C# service constructors, such as the one for com.sun.star.rendering.MtfRenderer, are full of redundant casts: (object) on values wrapped in com.sun.star.uno.Any, and (IQueryInterface) on the context passed to DeploymentException. They clutter the code and hide its intent. The constructors should read plainly while behaving exactly as before.

Right now the MtfRenderer factory wraps Canvas as new Any((object)Canvas). It also casts the result of createInstanceWithArgumentsAndContext to object before wrapping it in an Any and calling cast<XMtfRenderer>(). In the catch it passes (com.sun.star.uno.IQueryInterface)ctx to DeploymentException. The same pattern repeats across the other generated factories: Canvas, report Function, DocumentCloser, XSLTTransformer, ControlFontDialog and XPathExtension, while DatabaseDataProvider has only the IQueryInterface cast. Some of those also split the service name or message into concatenated pieces, or use a temporary var just to hold the created instance.

I'm dropping the casts and relying on the normal conversions. The one thing to be careful about is overload resolution. Any probably has more than one constructor, and the (object) cast may have been steering calls toward the object overload. So I need to confirm that Canvas, Model, args and the created instance still bind to the same constructor they did before. The ctx argument must still be accepted by DeploymentException without the explicit cast. After the change, the argument order, the service names and the message text all stay the same. A test should check that each factory still creates its service through the context. It should also check that a failed creation or cast still throws DeploymentException with the same message and context.